Protocol message IDs such as 104000, 103000 and 102000 are written as bare numbers in several places. That includes each message class's ID, its factory's ID, and the calls that create messages by ID. These copies can drift apart, and when they do, casts fail at runtime. Each protocol ID should be defined once and referenced by name everywhere.

Right now ChannelChat2SandC is built with ProtocolMgr.Instance.Create(104000) and then cast. Its own ID property returns 104000, and so does the factory's ID further down. The comment above the Create call already warns that the number must match the factory's ID, or the cast throws. Nothing enforces that match except three literals agreeing by hand. The same pattern repeats for Chat2SandC, GroupChat2SandC, the login and group factories, the HTTP request readers, and more.

I want each number to live in a single enum. I'll use ProtocolDefine.ProtocolCode and cast to int at every site. That keeps ProtocolMgr.Create and the int ID properties unchanged, so the registration machinery doesn't need to change. This file needs three replacements, and the other message files need the same treatment. A test should check that every ProtocolCode value still equals the old literal, so existing wire IDs stay the same. It should also check that Create with each code returns the expected type.